When the wizard builds up errors and no project was ever obtained, writing the error log then crashes, because it tries to add errors.log to a project that doesn't exist. The log file should still be written. It should only be added to the project when one actually exists, so the user still gets the error report.

At the end of the wizard, if err is not empty, the code writes err to errors.log in wizardLibrary.newItemLocation, overwriting any earlier file. It then calls project.ProjectItems.AddFromFile on that path. project can evidently be null at this point, probably because the failure that produced the errors happened before a project was created or found. In that case the AddFromFile call throws a null reference, and that hides the very errors the log was meant to report.

I'm keeping the file write unconditional and guarding only the AddFromFile call with a null check on project. The log then survives on disk either way. I'm not returning early or skipping the whole block, because that would lose the error text. The comment gets a small update to say the file is added to the project only when one was obtained. A test should run the wizard path with project null and a non-empty err. It should confirm that no exception is thrown and that errors.log exists with the error text. When a project exists, the file should still be added as before.